The filter-envelope code is hard to follow because of its names. The method that computes the envelope level is called `aw`, and its working-state struct is called `Globals`, although it holds per-call filter-envelope state and nothing global. Both should get descriptive names so readers can tell what they do. Behaviour must stay exactly the same.

`aw` takes a sample index `z` and returns the filter envelope coefficient at that sample, clamped by MinMax to 0–1000. For each segment it uses `Segment`, which sets `g.curve` from `CurveRiseFall` and evaluates `CalcCurve`. The state passed by ref is a struct named `Globals`. Its own doc comment already calls it the working state of a filter envelope. `ApplyFilterWithEG` creates it as a local with `default` and fills in EGF, curve and param, so the name `Globals` is misleading. I'm renaming the struct to `FilterEnvelopeState` and `aw` to `FilterEnvelopeLevel`. I'll update the signatures of both `FilterEnvelopeLevel` and `Segment`.

Because this is a pure rename, the caller in `ApplyFilterWithEG` and the struct's doc comment, which mentions `Glob.aw`, need updating too. I still need to search the rest of the project for other references to `Globals` or `aw`. Field names and the logic stay untouched. A test only has to confirm that the filter output of `ApplyFilterWithEG` is identical before and after for a fixed envelope and input.